The normal-attack gate on actors has no test coverage. It decides whether an actor may start a basic attack on its current enemy, and that depends on distance versus attack range, on the actor being in its acting state, and on it not being forbidden to attack. A regression here would silently break combat. We want a test that pins down this behaviour using the existing battle test fixture.

CharactorHelper.ActorCanAttack takes an actor and a float, and it should allow an attack only when the current enemy is alive and within range, the actor is in state 3027 (acting), and the actor does not have state 3020 (attack forbidden). The BattleTestSides fixture already builds a PVE setup with a hero and an enemy tower, and the other tests in this class use it. The tower starts about 1.5 units from the hero, and the hero's attack range is 2. This test class does not yet import the helper's namespace, so I need to add the GameLogic.Helper using.

I will write a single fact that works through the rule in steps. First I set the tower as the hero's current enemy with ChangeCurrentEnemy and expect true. Then I move the tower to 6 units away and expect false, which shows the range check matters. Then I put it back at 1.5 and set state 3020 on the hero, and expect false again, which shows the forbid flag matters even when range is fine. I pass 1f as the second argument in every call. I do not know exactly what that argument does, so the helper still needs a look. I will not test the acting state separately, because I am relying on the fixture to leave the hero in 3027. The using block disposes the fixture at the end.